When the offline form and task sync throws, the offline operation never sets IsDone, so the operation queue stays blocked behind it indefinitely. Whatever the outcome of the sync, the operation should always report completion so the queue keeps moving. A failed sync can be retried on a later run.

Right now Start is an async void method. It awaits SyncOfflineFormsAndTasks on the resolved IOfflineFormManager and sets IsDone = true only after that await returns. If the sync throws, the line that sets IsDone is never reached. Because the method is async void, the exception also never propagates to the queue, which is what the summary comment says. The queue probably waits on IsDone, so a single failing sync stalls every operation behind it.

I'll wrap the await in a try/catch/finally and set IsDone in the finally block. The catch swallows the exception, with a note that the sync is retried on the next run. I'm not changing Start to return a Task, because it overrides a base method and other operations would probably be affected. I'll update the doc comment to say IsDone is now set regardless. Resolve failing, for example a missing registration, sits inside the try too. A test should make the sync throw and then check that IsDone becomes true, and should check the same for a successful sync.